Vehicle data objects show an empty engine size caption and an empty odometer reading. Both format strings are currently blank. The engine size should appear as a value followed by its unit, and odometer readings should appear as whole numbers with thousands separators, so users can read them in lists and details.

Within ExtDataObjectsStrings, every member is currently a static property that returns string.Empty. That includes DOVehicleBaseFormatEngineSizeCaption and DOVehicleBaseOdoReadingFormat. Code that uses these as format patterns gets nothing back. A composite string.Format call with an empty pattern returns an empty string. A numeric ToString with an empty format probably falls back to the general format, so readings would show without grouping at most. I want "{0} {1}" for the engine caption, meaning size then unit, separated by a space. I want "#,##0" for the odometer, which gives grouped integers and prints zero as "0". I change only these two and leave the other placeholders empty, because their expected shapes are not settled yet.

The argument order matters. Whichever caller builds the caption must pass the size first and the unit second. I still need to check that. The "#,##0" pattern rounds fractional readings to a whole number. Separators follow the current culture. Tests should pin down the caption for a sample size and unit, and should check a large reading, such as a million, in a fixed culture, plus zero.